Exporting a CVX file for FSX does not work at all: the shape-making step just throws a not-implemented error, so the "CVX for FSX" export cannot produce a BGL. Users need the triangulated flattens of a project (polygons and triangles with their terrain types and elevations) written out in the form shp2vec expects and compiled into a BGL, so the result can be loaded in FSX or imported back into the program. If shp2vec cannot be found, the user should be told how to point to it, and the export should fail cleanly.

Right now MakeShapes in the Export module only throws NotImplementedException, so any caller that relies on it, such as the CVX for FSX export, fails as soon as it reaches this step. The triangulation results it has to work from are already in listPolys (Nodelist2 items with Nodes and a Terrain) and listTriangles (Triangulate.Triangle with nodes and Terrain). I want to turn those into shapes and hand them to shp2vec, which makes the BGL from a folder and a base name.

Rather than write shapefile binaries by hand, I'll use NetTopologySuite's Esri IO. Each polygon or triangle becomes a Polygon with CoordinateZ points (Lon, Lat, Elev_M), closed by repeating the first point, because a LinearRing has to end where it starts. It carries one attribute, Guid, formatted with braces. I'll write polygons first and triangles second, which is the order ExportSBX uses for FSX. I'll also copy its rule that a triangle with an empty Terrain takes the last terrain seen. Shapefile.WriteAllFeatures writes shapes.shp into sFolder. Then I run shp2vec with the quoted folder and "shapes" as arguments, wait for it to finish, and report success only if sFolder\CVXshapes.bgl exists. That file name is my expectation of what shp2vec produces from the base name "shapes". If the process cannot start, I show the exception in a message box and let the final file check return False.

To pick shp2vec, the manual path sPath_Shp2Vec_Man wins. Otherwise I take the first non-empty entry in sPath_Shp2Vec and store the choice in sPath_Shp2Vec_Use. If that file is missing, I show a message telling the user to install the FSX or P3D SDK or to set "Path to shp2vec (Specified)" in TS.ini, then return False. One edge case is a list with fewer than three nodes, which would give an invalid ring. Triangulation output should probably never contain one, but that still needs a look.

Tests should cover two things. First, a full round trip: a sample project with a flattened Grass_Flatten contour, triangulated, exported through the CVX menu using a bundled shp2vec.exe, then imported again. The imported file should give back a single closed, flat contour at 120 m with the right terrain and four nodes. Second, with no shp2vec available, MakeShapes should show the message and return False.